The gear editor has no working way to put two gears on one axle by hand. Pressing on one gear's pinhole and releasing on another's does not join them. Even when a join is made, it does not last: later meshing, loading or clearing the canvas can reset a gear's joined flag. The user should be able to drag a rod from one gear's pin to another's and get two gears that turn the same way. The join should still be there, with the same turning direction, after the design is saved and resumed.

Today the pin subtractor is a small object with a SphereCollider on the default layer, and it has no rotation. The editor's pointer probably only hits the "Shapes" layer, so a press on a pinhole never finds the pin. DrawJoiningRod also depends on inProgressRod, which a normal press-drag-release may never create, so the release does nothing. On top of that, SetShapesConnectedState rewrites modelBase.isJoined every time it runs. Meshing, loading and clearing the canvas all go through it, so the user's saved join can be wiped.

I'll put the pin on the Shapes layer and turn it 90° so its Y scale runs along the gear's axis. I'll give it a BoxCollider twice as tall, so its ends poke out past the gear's faces where a click can land. DrawJoiningRod will build the rod from pinStart and pinEnd instead of needing a rod already in progress. When the join is gear to gear, the second gear moves onto the first's axle and stacks just on top of it in z, using GetBound. The isJoined writes and UpdatePowerFlow will run only when fromUser is set, so automatic connections leave the design's joins alone. I could patch inProgressRod creation instead, but building the rod on release is simpler and has no stale state to clean up. The existing guards still apply: same shape, a missing ViewShape, or a shape that is already joined all destroy the rod.

The test selects the first gear, then presses at its pin end offset in z, drags, and releases over the third gear's pin. Then it checks power, that g[0].CCW equals g[2].CCW, and after save and resume that GetShapesConnectingRod still finds a joiningRod between them and the directions still match.